The project doesn't build. The designers set AutoExtendFieldSize, ColumnColors, ColumnValueColors, Mylogger, ShowRowNumber and WR on the grid, and it has none of them. ClipTable also refers to the grid as GalteZaUC.UserControls.DLDataGridViewExtender, and no type by that name exists. The grid should accept these settings and answer to both names.

DLDataGridViewExtender is a DataGridView subclass with its own OnPaint override. The designer-generated code assigns six properties to it, and the grid has none of them, so the generated code fails to compile. The owning form already handles field sizes, colours and row numbers itself. That means the grid only has to hold these values. Plain auto-properties are enough, and I won't add any painting or sizing logic behind them. I'll note that in a comment so no one expects behaviour from the properties. The property types are GalteZa.DLLogger for Mylogger and GalteZa.Common.DLProjectWrapper for WR, which are probably the types the designers pass in.

For the second name I'll add an empty subclass under Global.GalteZaUC.UserControls that inherits Global.ClipTable.DLDataGridViewExtender. That is simpler than rewriting every designer reference, because the designers regenerate them. A test should create both type names, set each property, and check that the values read back unchanged.